Pressing Escape while the Cancel, Charge or Confirm button has focus crashes the control with a null reference when the host form has not subscribed to the corresponding escape event. Hosts that do not care about Escape should not be forced to subscribe. Escape should be quietly ignored when no one is listening.

Today the KeyPress handlers for m_btnOtkazi, m_btnNaplata and m_btnPotvrdi check only whether e.KeyChar is character 27. On Escape they invoke EscFromButton, or EscFromButtonPotvrdi for Confirm, directly. A C# event with no subscribers is null, so that call throws. The comment on the Cancel handler even records that it throws if nobody has subscribed. The fix is to raise each event only when it has a subscriber. I fold the null test into the existing condition, which keeps each handler a single if, rather than adding a nested check or a helper. The Cancel comment needs updating to say the event is raised only when a subscriber is attached.

The Confirm handler must test EscFromButtonPotvrdi and not EscFromButton, because it raises the separate event. The events are still raised with null args, and that part stays unchanged. For tests: Escape on each button with no subscriber must not throw. With a subscriber attached, each button must still fire its own event exactly once. A key other than Escape must fire nothing.